Repeat joints (NCRepeat points) are not cut reliably. On an arc that is walked forward from its start point, a repeat joint is dropped and no joint markers are written. The end piece of a figure can also come out wrong, because the adjusted end object is computed but never used, which shows when a repeat cut runs with no tab left. Separately, the taper output keeps raw NCP/NCP2/NCTP markers where G01 moves are expected. Repeat joints should be cut like micro joints in both walk directions, with their own ME2x/MS2x tags, and taper files should hold real moves.

In both strListNcOutTmp implementations, the one in ClsNcData and the one in ClsTmpFiles, a point only turns into a joint when its tp is NCMicroJoint. The arc walker in ClsTmpFiles even documents that NCRepeat points are handled only on the backward walk (ed 2). So when an arc is cut from its Sp, a repeat joint is silently skipped. The fix I want is to widen the micro-joint branch so it also accepts NCRepeat, and to choose a tag digit from the point type. That gives ME20/ME21/MS20/MS21 for repeat joints and keeps ME10/ME11/MS10/MS11 for micro joints. Reusing the existing geometry (GetMicroJointPoint and the Nokosi > 0 handling) is better than writing a separate repeat branch, because the only difference is the marker. Downstream code can still tell the two apart by the tag. The stale comment goes away.

Next to the strListNcOutTmp call, ClsFig.GetEndObj(MMobj, ...) is called and its result is thrown away. It probably returns a new object rather than changing the old one in place. I'll assign it back to MMobj so the trimmed end object is what actually gets cut.

NcTaperData has the classic bug of calling str.Replace without assigning the result. Every NCP2/NCP/NCTP line passes through unchanged in both lists, so each of those calls needs an assignment. The block that bumps FileNo, builds the "Tmp<n>.Tmp" name and appends to flnms currently sits inside the loop, yet PutStringData writes once after it. I'll move that block to after the loop so exactly one file name is made and registered for the data that gets written. I still need to check the callers that index the returned list.

The tests should pin down three things. First, a repeat joint on a quarter arc cut from its start yields an ME20 line in both implementations. Second, with CutNo 2, no tab and NC_CtRpt01, the tail of the NC program ends with G01G40, G01X-1., G40G01 and %. Third, in NcTaperData, marked points come out as G01 lines and a counter-clockwise arc's final move lands at its end point (0,10).